The point-array sizing in the InRoads location-blob reader has a redundant `(int)` cast on `locationBytes.Length`, which is already an int. It clutters the arithmetic that the comment explains. Clean it up so the sizing reads plainly, with no change in behaviour.

The reader takes `locationBytes` as a blob of packed doubles in x, y, z triples of 24 bytes each. It sizes `pointsd2` as the byte length divided by 8 and then by 3, and stores it in `m_pPoints3d`. Because this is integer division, leftover bytes that don't fill a whole triple are dropped, as the comment says. The expression casts `locationBytes.Length` to int first. For a byte array that cast does nothing, because the length is already an int. It only adds noise and hints that a conversion is happening when none is.

I'll drop the cast and keep the same two-step division, so the result stays identical. Collapsing it to a single divide by 24 would also work, but keeping /8 then /3 stays close to the doubles-per-triple wording in the comment. The edge cases are unchanged: an empty blob or one shorter than 24 bytes still gives zero points. A test should check that 72 bytes give 3 points and that trailing partial bytes are ignored.